Two UI tests, the vehicle-assignment test and the bulk driver-assignment test, open a card dialog through the screen and answer it. The screen closes the card but never disposes it, so the card's window and its DevExpress controls wait for the garbage collector. The collector may then finalize them later, on any thread, after the test's display has been torn down. That makes the run unpredictable. The tests should make sure every card they open is released while the display still exists, the same way the report dialog tests now do.

Each test calls Dialogs.Answer with a callback. The callback gets the card form, fills in fields such as searchLookUpEdit5, or checkEdit2 and searchLookUpEdit2, and clicks KaydetbarButtonItem1. Once the card closes, the screen lets go of it without disposing it. The form and its controls then stay alive until the collector handles them. By that time the using block around the screen has ended, and the display the controls were built on may be gone. I want the test to release what it opens, at a point where the display is known to be there.

I could change the screen so it disposes its modal cards. That is production code, though, and the "leave it to the collector" behaviour is probably used in other places, so it still needs a look before anyone touches it. The smaller fix stays in the tests, as in the report tests. I capture the form into a local shownCard inside the callback, then call Dispose on it after Answer returns, still inside the using block. In the first test I dispose it before the assertions about the shown message. In the second test I dispose it right after the Assert.Empty. Both tests open only one card each, so a single variable is enough and I don't need a list. If the callback never ran, shownCard would be null and Dispose would throw. In these tests that would only mean the dialog was never shown, and the test should fail in that case anyway.

The existing assertions stay as they are: the "Güzergah seçiniz!" message, the saved driver and meeting time, and the driver on both jobs. Disposing the card should not affect any of them.